On the TSE entity tied to an order, the OrderLine navigation and the Payment navigation share the PaymentId column as their foreign key. A record therefore cannot point to an order line and a payment independently. Each navigation needs its own foreign key so both can be set without conflict.

Right now the entity maps OrderLine with [ForeignKey("PaymentId")], and Payment uses the same column. The doc comment even says one column picks either navigation. In the model snapshot, the OrderLineEntity relationship is configured with HasForeignKey("PaymentId"). Whatever Guid is in PaymentId is read as both an order line id and a payment id. That is wrong for any row that refers to a payment, and it makes it impossible to record an order line. I'll give OrderLine its own nullable OrderLineId Guid column, matching the existing optional OrderId and PaymentId, and correct the doc comment.

The snapshot must follow the attribute: add the OrderLineId property, add an index on it like the one on PaymentId, and point the OrderLineEntity relationship at OrderLineId. A new migration probably goes with this, adding the column, index and foreign key and dropping the old OrderLine constraint on PaymentId. Existing rows start with a null OrderLineId. A test should save one record with a different order line and payment and check that each navigation loads its own entity.